Every resource editor view (data source, data source profile, mail server, user, global event, time series database and others) repeats the same boilerplate to register its "Details" page with caption, 16px icon and wrapper. Adding or adjusting an editor means copying that block and risking drift. The registration should be written once and shared.

Right now DataSourceView sets Name by hand and fills ViewInfos with a PageViewType.Details entry. That entry carries Resources.Caption_Details as text and ImageHelper.GetImage16(ImageType.DataSource) as the image. Its Activator builds a ViewWrapper around a DataSourceDetailView with Margin zero. The sibling views do much the same with the image type and detail view changing, though not all of them set Name or a zero Margin. TimeSeriesDatabaseView already grew its own private AddPage helper, and that suggests the helper belongs one level up.

I'll add AddDetailsPage(ImageType, Func<Control>) on the shared base, plus an AddPage overload that takes a page type, image and caption. The detail view keeps Margin = new Padding(0) set at its call site, so what is displayed stays the same. After that the Garvanex.Shell.Helpers, Properties and Garvanex.Views imports go from this file. The explicit Name assignment goes too, so I need to check whether anything still looks views up by Name. A test should confirm the Details page still gets the same caption, icon and wrapped detail view.